The 0x1305 status request never reports communication or storage status, even when the device answers, because short replies are rejected. Both it and the 0x1301 section-ID request leave their values null when nothing has been parsed. Callers should get "N/A" values instead, and real status whenever the reply holds it.

Today the section-ID min/max fields of the 0x1301 command and the _comm_stt / _storage_stt fields of the 0x1305 command start as null. They stay null until post_process fills them, so after a timeout or short reply any reader of them probably gets null instead of a value that shows "N/A". In the 0x1305 post_process, the guard returns early unless _rx_buffer holds at least 4 + 4 bytes. The two status bytes probably need far fewer, so a valid reply is probably thrown away and the fields never get set.

I'll initialise all four fields with the InstanceNA() factories so an unparsed value reads as not available rather than null. I'll also relax the 0x1305 guard to require only 2 bytes. I still need to check how the two bytes are indexed against this buffer, and whether _rx_buffer is already trimmed at that point. Tests should pin down three cases: a 2-byte reply yields both statuses, a shorter reply or a timeout leaves them N/A, and the 0x1301 values read N/A before any reply.